Several borrowing, lending and document delivery turnaround reports each carry the same footer setup: a "Total" label under Step and the summed step averages under Average Days. Keep these footers identical across reports and make later changes in one place instead of in every page.

Each report page but one, once it has the data bound and the charts populated, loops over its basic turnaround grids. For each grid it turns on ShowFooter, clears TotalSummary and adds two Sum summary items. The first is on "Step", displayed as "Total". The second is on "Average Days", formatted "n2". Here that runs on ASPxGridViewArticlesBasic and ASPxGridViewOverallManual. The other report pages repeat the same block over different grid sets, and one page writes it out for a single grid without a loop. The copies match today, but nothing keeps them matched.

I'll move the body into a static helper on Utilities that takes a params array of grids, so callers pass one grid or four. Each page's call then lists only its own grids. I'm keeping the Clear before the Adds, because the grid holds its summaries in view state and a rebuild would otherwise stack duplicate items. The helper names DevExpress.Data.SummaryItemType in full, so Utilities doesn't depend on a using directive for SummaryItemType. After this, this page's SummaryItemType and ASPxSummaryItem usings may be unused; that's worth checking. A test should rebuild a report twice and confirm each grid still has exactly two footer summaries.